The admin manager cannot recover once its pipe channel to the admin service faults. After the first channel has been created, it is never replaced. Every later admin call, such as clearing down the audit trail, goes to a dead channel until the client process restarts. Each time a channel is set up, the previous factory is left behind and never released. Callers also have no way to release the factory and channel when they finish with the manager. After a fault, the next call should connect afresh, and callers should be able to clean up deterministically.

Right now epAdminManager creates its ConfigurationChannelFactory and channel in the setup path. It sets _channelCreated to true only after CreateChannel succeeds. Nothing ever sets that flag back to false, which is why the field's own comment says no channel is ever created again, even after a fault. A faulted channel therefore stays in _adapterServiceChannel forever. The factory is also simply overwritten, so the old one is never aborted, and the class has no dispose path at all.

I want the next call to rebuild the channel, so I'll hook the channel's Faulted event and clear _channelCreated there. That reuses the existing create-on-demand logic instead of adding a second reconnect path or checking State on every call. Before a new factory is assigned, I abort the old one if it exists. Abort rather than Close is the right choice there, because the old factory's channel has faulted and Close could block or throw. For cleanup I'll implement IDisposable, explicitly so it doesn't show up on the COM-visible default interface, and Close the factory there, since by then it should be healthy. If that channel has faulted, Close could probably throw, which I'll keep in mind. epRequestManager's duplex factory needs the same abort-before-recreate treatment on reactivation. AdapterServiceCallback.Id also needs fixing: it returns a new Guid on every read, so the service can't tell subscribers apart.

Mono's channel doesn't fault when the service goes away. The test therefore has to reach through the transparent proxy to the real channel and call CommunicationObject.Fault via reflection. It should then assert that a following CleardownAuditTrail succeeds. For the request manager, the test should check that the first factory ends up Closed after reactivation, and that two reads of the callback's id are equal.